The transmission service's globals module no longer matches the code that uses it, so the project probably does not build. The per-client sending thread and the Envios_Envios handling expect named values for several things: the client's transmission type (Clientes.idTipoEnvio), each service's idEstadoTrs state, the client "busy" state, the result of a send, and the maximum number of transmission threads. The message structure's Evtetia game-id and match-day fields also probably need new names to match their callers. The named values must keep the numbers already stored in the database.

Today the module exposes these concepts only as loose Int16 constants: the TIPO_ENVIO_* family for transmission types (FTP, HTTP, SFTP, the Evtetia and Prisa HTTP variants), SERVICIO_* for service states, ESTADO_TRS_TRANSMITIENOD, and NUMERO_INICIAL_SERVICIOS. Code that refers to these concepts by enum name has nothing to bind to. The message structure still names its two Evtetia fields EvtetiaGameId and EvtetiaMatchDay, while the rest of the project probably refers to them with a Valde prefix.

I will define each enum member from the existing constant, not from new literals. That keeps one source for values that are stored in Clientes.idTipoEnvio and in idEstadoTrs, so the enums cannot drift from what the database holds. The callers probably use both TipoProto and TipoTransmision, so I declare both with the same members instead of adding an alias, which VB does not offer for enums. The two Drasara constants point at the same FTP and HTTP values. EstadoTrs needs its ERROR member written in brackets because Error is a keyword. The client-state enum points at ESTADO_TRS_TRANSMITIENOD and keeps that constant's spelling, because renaming it would break every existing reference. NumeroMaximoThreadsParaTransmitir reuses NUMERO_INICIAL_SERVICIOS so the limit is still set in one place.

Resultados is the one set with no existing constants behind it. I use 0 for success, 1 for a bad file and 2 for a bad message with a 200 in the body. I still need to check that these match whatever values already sit in Envios_Envios.Resultado. The enums have the default Integer base while the constants are Int16. That widening is fine inside a constant expression, but code that compares against Int16 columns or variables may need a CShort or an explicit cast under Option Strict. The renamed structure fields mean every use of the old names must change at the same time. The comment above them still says ElvitraEvtetia, and I leave it as it is.

A test should check that each enum member equals its constant: the FTP, SFTP and HTTP variants, all four service states, and BUSY. It should also check that Resultados.EXITO is 0 and that the thread limit equals NUMERO_INICIAL_SERVICIOS. Finally, a client row whose idTipoEnvio is, say, TIPO_ENVIO_SFTP should cast to the SFTP member.